Several identifiers in the application's code are misspelled. These include the confirmation result in the clear-date handler, the helper that clears inventory records for a week, and a few names in the ad-items and sales-grid forms. The typos make the code harder to search and read. They should be corrected so the names say what they mean, with no change in behaviour.

In the clear-date handler, the MessageBox result is stored in a local called confirmtaion, and the method returns early when it equals DialogResult.No. Further down, the week-deletion sequence calls ClearInventoyRecords(dateRecord) between ClearProjectionRecords and ClearActualSalesRecords. That private method is declared with the same misspelling. Nothing is wrong at runtime. The names are just typos, and they trip up anyone grepping for "inventory" or "confirmation". I'll rename the local to confirmation and the method to ClearInventoryRecords. The call order stays the same, so child tables are still emptied before the week row goes, as the comment there describes.

Renaming a private method only works if every reference moves with it. Within this file I update the declaration and the call site together. I should still search the project for any other call or string-based lookup of ClearInventoyRecords. That matters because the tests reach private members by name, for example Ui.Call(form, "FlagFormReplaceRefrence"), which is being renamed alongside FlagFormReplaceReference and its Click wiring in the designer. The spliColumnValue local in the grid handler is purely local. The existing tests should pass unchanged apart from those string lookups, and the clear-date path should still delete inventory rows.